Tests can't drive the game the way the interactive host does. They can't start a scene, type the same commands or look up a component by object name. A script exception the engine records during a test also goes unnoticed, so a broken scene can still pass. Tests should exercise real gameplay and fail on any script exception.

Today the test base class runs frames with its own loop of Engine.Frame(1/60f). Dispose resets the engine and deletes the PlayerPrefs file, and nothing else. The host now owns the same frame loop, scene startup through GameScenes.RegisterAll and SceneManager.Load, and the typed command set. Copying that into the tests would let the two drift apart, so the base class should delegate to Host. Frames calls Host.Frames. StartGame calls Host.Start and then runs a settling number of frames. Run feeds each line through Host.Run. Get<T> looks up an object with Engine.Find and returns its component.

For exceptions, the engine prints what a script throws and carries on. From the test base's use, it probably also keeps them in Engine.exceptions. I need to snapshot that collection before Engine.Reset, since Reset probably clears it. I assert it is empty only after cleanup, so a failing test still deletes the prefs file. A test should pin down that a scene starts and runs its frames without exceptions.